The UI definition business objects (UIParameter, grid columns, filter properties, tabs, column layouts, fields, form and grid info) cannot be asked for their parent in the model tree. Anything that walks the model generically stops at them. They should expose their containing element like other model elements.

UIParameter today is a plain BusinessObject, so code that walks up the model generically through IModelElement from FireStarter.Base cannot treat it as part of the tree. The same is true of its neighbours: UIGridColumnInfo, UIGridFilterProp, UITab, UIColumnLayout, UIField, UIGridFilter, UIFormInfo and UIGridInfo. Each already has its owning relationship defined: UIView, UIGridInfo, UIGridFilter, UIFormInfo, UITab or UIColumnLayout. So I make each class implement IModelElement and return the related owner as Parent. I implement Parent explicitly so the public surface of the business objects stays the same.

UIParameter is the odd one, because it can belong to either a UIGridColumnInfo or a UIGridFilterProp. Its getter tries the column relationship first and falls back to the filter prop. If neither is set, it returns null. A parent here is really fixed by adding the object to a collection or by setting the owning relationship, so the setter throws a HabaneroDeveloperException that says how to do that, instead of guessing which relationship to assign. Tests should check that UIParameter resolves either kind of owner, returns null when it has none, and that the setter throws.